The library's own null-argument guard shares its name with the framework's `Contract` class. Any file that also imports `System.Diagnostics.Contracts` probably gets an ambiguous reference, or has to qualify one of the two. I want the guard to have a name that no longer collides. Every caller in the connectivity code should use it, and argument checking should behave exactly as it does now.

Each public entry point validates its reference arguments through `Contract.RequiresNotNull(value, "name")`. That covers `Add`, `GetIsIncluded`, `Remove` and `SetIsIncluded` here, plus the composite reader, writer and subscriber constructors, `Read`, `Write`, `Subscribe`, `CreateActor` and `GetPointActor`. The trouble is the class name, not the checks. `Contract` is also the name of the framework's code-contracts type, so the two probably clash wherever both namespaces are in scope. Suppressions such as CA1062 on `CreateActor` show that analyzers already care about these guards.

I could add a using alias or fully qualify the call in each conflicting file. That would be a per-file patch, though, and it leaves the collision waiting for the next file that pulls in both namespaces. Renaming the helper class to `ContractUtils` removes the collision at its source. The method name and the argument order stay the same, so every call site changes only its type prefix.

The checks keep their order and placement. That includes the constructors where the base class already dereferences `serviceCompositor` before the check runs; I'm not touching that ordering here.

Every remaining caller across the library has to move in the same step, or the build breaks. I still need to search for any leftovers.

A test should pin the behaviour down: passing null to each guarded method still throws, and the reported parameter name is the same as before.